In the dust cloud animation of ScriptTitleAni, the local variable holding a cloud's current horizontal scale is named `z`. That reads like a depth coordinate and is confusing next to the position math. Give it a name that says what it holds, with no change in behaviour.

In the loop over `dustclouds`, each cloud's position is copied into `t` and nudged by 3.4 on x and 3 on y. Its `localScale.x` is then read into a float called `z`, and the scale is set to that value plus 0.01 on x and y, with 1 on z. The sprite's alpha drops by 0.01 and the new position is written back. The name `z` is misleading. It holds the x scale, and it sits right beside a Vector3 whose third component is literally z. A reader could easily think depth is being grown.

I'll rename it to `scale` and leave everything else as it is. That means the same read of `localScale.x`, the same 0.01 step and the same fixed 1 for z. The variable is local to this block, so nothing else needs to change. No test is needed, since the animation's output is identical before and after.